When a symbol's underlying price comes back as zero, GetGreeksAndPnlAsync never finishes: it waits forever for a result that never arrives. Callers with such a symbol hang. The analysis should finish, give that symbol an empty result, and still take real data if it arrives later.

In case 8 of the parsing switch, a zero lValue while iStartIndex is 0 means the first block has no underlying price. The code just returns. m_mapResult never gets an entry for objQuote.Symbol, and GetGreeksAndPnlAsync probably waits until every requested symbol has an entry there, so it keeps waiting. The existing comment even says so. A symbol with no price, such as a far-dated contract, therefore blocks the whole call.

The fix is to put an empty dictionary into m_mapResult with TryAdd right before that return. TryAdd matters here: if the symbol already has a real result, a later empty message must not replace it. A later message that does carry data should still replace the placeholder, and I need to check that the normal write path assigns rather than adds. I'll update the comment to match. The test should add a symbol with no price, require GetGreeksAndPnlAsync to finish within a timeout, and assert that the symbol's entry is empty.